The generated Ebx type classes write their metadata literals inconsistently. In `EbxClassMetaAttribute`, the flags and size are plain signed numbers. In `EbxFieldMetaAttribute`, the type/flags value is also a plain signed number, while the offset beside it already carries an unsigned suffix.

Every dumped class should state these metadata values uniformly as unsigned. Alignment keeps its current form. Reading the classes through reflection must still give exactly the same flags, alignment, size, namespace, offsets and field indices as today, so tooling that relies on this metadata sees no difference.

Today a class like `AILocoVaultTaskData` writes `EbxClassMetaAttribute(32809, 16, 112, "BattleAIShared")`. Each property carries something like `EbxFieldMetaAttribute(24886, 84u, null, false, 0)`. The offset is written unsigned and the flags value next to it is not. The same mix appears across the other generated files, for example `AimedAtByTargetAffector`, `AimAssistNodeSnapPointComponentData` and `AIMeleeSettings`.

These values are never negative, so the signed form is only a matter of spelling. It still has a cost. An int literal and a uint literal can resolve to different constructor overloads of the attribute types. That is worth a look before I touch anything, so that I know which overload each form lands on today. I want one form for every class so the meaning doesn't depend on how a literal happens to be written.

My plan is to add the `u` suffix to the class flags and class size, and to the field flags. The offsets already have it, and the remaining arguments stay as they are: the base type `null`, the `false` array flag and the trailing `0`.

The alignment argument (16, 4 and so on) stays a plain literal. That is because C# converts only int constants implicitly to narrower types such as byte, and a uint constant would not convert. The same rule means the constructor parameters for flags and size have to accept a uint-typed constant. I need to confirm that the attribute constructors do, and don't quietly fall back to some other overload.

The values have to survive unchanged. Flags such as 32809 and 53289 are above the signed 16-bit range but still fit in an unsigned 16-bit value. The test asserts `Flags` and `Size` as `ushort`, so any narrowing inside the attribute has to keep them exact. Offsets remain `uint` and are untouched. The doc comments about layout (the `LinearTransform` at 16, the first float at 80, the bool at 108 inside a 112-byte record) remain accurate, because no offset or size value changes.

Beyond this file, the same rewrite has to go through every generated class, including the ones that also declare the `__Id` annotation property with `8310`. A partial sweep would leave the inconsistency in place. I'll do the whole set mechanically and with care.

A test should pin down the metadata values read back through reflection rather than the source spelling. It should check class flags, alignment, size and namespace, and the guid and array-guid attributes. For fields it should check offset, base type, the `IsArray` value and `FieldIndexAttribute`, covering a representative class from each dump. It should also check that the `__Id` property keeps its transient, display-name and category attributes. Finally, it should confirm that the other ways of writing the attribute, such as a named-property list, give the same metadata as the plain positional form.